Many test classes repeat the same few lines to check a simulation's output. They interpret a script, assert that the interpreter reported no errors, then read the written pattern file back into columns. Several also read the " - Results.txt" file by building its path by hand. PhaseKeywordsTests, ProfilesTests, PhaseTests, DataKeywordsTests, CrystallographyTests, EsdTests and others each carry their own copy. The tests should share a single way to run a simulation and get its pattern, and a single way to read a run's results text. Then a change to that flow only has to be made once.

Right now PhaseKeywordsTests.Simulate calls DataTests.Run with the 'I' mode and asserts that interpreter.GetErrors() is empty. It then returns DataTests.ReadColumns on "s.xye" in the run folder. ProfilesTests, PhaseTests, DataKeywordsTests, CrystallographyTests (twice) and the DataTests test for the simulation interval repeat those same three steps, with only the output file name changing between them. Separately, every test that reads results does File.ReadAllText(ProgramRun.Output(sin, " - Results.txt")).

I'll add a helper on DataTests, next to Run and ReadColumns, that takes the script text and the output file name. It runs in 'I' mode, asserts there are no errors, and returns the columns. The file name has to be a parameter because callers write "s.xye", "p.xye", "nacl.xye" and "sim.xye". I'll keep each class's own private Simulate wrapper where it adds a fixed frame or prefix, since that setup is specific to the class. Those wrappers will just forward to the shared helper. For results, I'll give ProgramRun a small ResultsText(sin) that reads the " - Results.txt" output, and make the two PhaseKeywordsTests call sites use it, along with the same call sites elsewhere. MathTests also calls Program.Main directly and builds paths with Path.Combine. It should go through ProgramRun.Run and ProgramRun.Output instead, so it matches the other tests.

No behaviour should change. The empty-errors assertion has to stay inside the helper, so a failing script still fails at that point and not later with a missing-file error. The existing tests are the coverage here: each still checks the same peaks, areas and text as before. If they all still pass after the switch, the refactor is a faithful one.